Adding a new extraction lot should show the next code in the code label: 1 when no lots exist, and one more than the highest saved code otherwise. The current query for that code is not reliable against the database, so it needs to produce this result in every case.

When a new lot is added, the form computes the highest `codi_lote_extracao` with `DefaultIfEmpty((short)0).Max()` and puts that plus one in `codigoLoteExtracaoLabel`. `Contexto` is probably an Entity Framework context, so the query is translated to SQL rather than run in memory. The `DefaultIfEmpty` overload that takes a default value is probably not translated by the provider and throws. A plain `Max` over a non-nullable `short` would also fail on an empty table, because SQL returns NULL and it cannot go into a `short`.

Instead, I project the code to `int?`. `Max` then becomes an ordinary SQL MAX that can come back null, and `?? 0` turns an empty table into 0 on the client. The result is now an `int` instead of a `short`. The label already shows the sum `query + 1`, so what it displays should not change. As before, only the label is set; the new item's own code is not set here, and I leave that alone. A test should check that an empty table shows 1 and that saved codes 3 and 7 show 8.